Voting for action mode, voting to stay, and spawning a tower only work when the player object is the server. On any other instance, calling these commands silently does nothing: no vote is counted and no tower appears. There is no network transport in this build, so the calls should take effect right away for every player, not only the host.

Each wrapper (CallCmdVoteActionMode, CallCmdVoteStay, CallCmdSpawnTower) first runs a guard that logs "Command function … called on server." and returns. It then calls the real command only inside an `if (base.isServer)` branch. When that branch is false the method just ends, because nothing is ever sent anywhere. That is why these actions vanish for non-host instances. The simplest fix that matches how things really work here is to drop the `isServer` branch and always call the command body after the guard. I will also update the summary comments to say the command runs at once when there is no transport. I am not building some message-sending path, because there is nothing on the other end to receive it. I am leaving the existing guard and its early return exactly as they are.

The host path does the same thing as before. The new exposure is that the command bodies now run on instances where `isServer` may be false. If CmdVoteActionMode, CmdVoteStay or CmdSpawnTower check server state internally, or use server-only objects, that still needs a look. Other CallCmd wrappers in this file probably follow the same pattern and should be checked too. Tests should confirm three things: a non-server call records the vote or spawns the tower, passing the initiator through correctly; the host still gets the same result; and the guard still logs and returns without running the command.